The autotest result graph view no longer builds against the current Sigma model and Renvaren UI libraries. The graph states, worst-parameter modes, graph settings, zoom factors, UI state ids, grid line value types and image size modes it refers to now go by different names, and two of its namespace imports are stale. The view should compile again and behave exactly as before. That means the same footer button images and labels, the same cross-line placement, the same outside-spec handling, the same back navigation and the same layout. This matters because the autotest detail screen is unusable until it builds.

The view switches on several enums from the model and UI libraries. The right-click footer button shows the Detail_Manage image in the DisplayingAll and AllWorst graph states. In the Worst state it shows the localized "Worst" text instead. The middle button label depends on the worst-parameter mode: FreeMode shows the worst-margin text, Value shows the worst-value text, and Hide shows an empty string. The same modes decide whether the cross line goes to the worst margin or the worst value. An NA result type forces Value. An Outside_Spec graph setting disables the middle button and, in the AllWorst state, triggers the worst-only reduction. From DisplayingAll, the back path jumps to UIStates.AUTOTEST_DETAILS. The designer code builds grid rows and columns with GridLineValueType.Percent and Pixel, and sets ImageSizeMode.Stretch.

None of these member names exist any more. GraphViewMindState now has Config, WorstPlotModeButDontShowWorstPlotYet and WorstPlot. GraphViewMindWorstParamMode has Free, WorstValue and WorstMargin. GraphMindSetting has WorstPlotMargin, and the zoom factors are Zoom2x through Zoom5x. UIStates has Autotest_Detail, GridLineValueType has Percentage and Absolute, and ImageSizeMode has StretchImage. Other views in the same sweep get the same grid-line and state-id renames, so this is one consistent library change. It is not a local problem in this file.

I will map each old member onto its counterpart by role rather than by spelling. Config takes the place of DisplayingAll, WorstPlotModeButDontShowWorstPlotYet takes AllWorst, and WorstPlot takes Worst. Free takes FreeMode, WorstValue takes Value, and WorstPlotMargin takes Outside_Spec. The Hide slot is the awkward one. The only candidate left is WorstMargin, and the code keeps treating it the way Hide was treated: empty label text, and no cross-line move in either switch. That name reads strangely for a "show nothing" mode, so before relying on the mapping I need to check the enum definition and the places that set worstmarginorworstvalue. I will not add a compatibility layer or cast from integers. Matching ordinals would hide exactly this kind of mismatch, and the renames appear to be final.

The zoom switch is low risk. Every zoomed case returns, and so does default, so renaming x2–x16 to Zoom2x–Zoom5x cannot change behaviour. The step sizes do differ, though, and that probably deserves a look wherever zoom is actually applied. The comments still speak of AllWorst and Hide. I will leave them, but they may confuse readers later. While I am in the file, I will drop the redundant this. qualifier on mAbstractActionController, which is purely cosmetic. I will also remove the imports of Sigma.Model.ViewMindResults.TsExtraInformation and Sigma.Model.Data.SigmaTestLimitUpdated. They are probably unused here, or those namespaces no longer exist, and the build will tell me which.

The other views that use the renamed grid line types, keyboard modes and UI state ids need the same treatment. Some of that is already under way. Anything else that switches on GraphViewMindState or GraphViewMindWorstParamMode still needs a search, so that no caller keeps a stale meaning.

A test should pin down the following:
- The Config and WorstPlotModeButDontShowWorstPlotYet states give the Detail_Manage image with no text, and WorstPlot gives the localized Worst text with no image.
- An NA result forces WorstValue and places the cross line at the worst value.
- WorstPlotMargin disables the middle button and blanks its text.
- Back from Config lands in Autotest_Detail.
- The main grid panel still ends up with a 60-unit absolute row under a full-percentage one.